The Nancy service module still builds its error responses with the old error-code names, `ErrorCodes.Internal` and `ErrorCodes.InvalidModel`. The rest of the service is moving to HTTP-style names: the V2 and V3 scan-flow business layers are switching to `InternalServerError` and `BadRequest`. This module needs to keep compiling against the renamed codes. It should also keep sending the same kinds of errors as before: an internal error for unexpected failures, and a client error for a missing body file or for failures in the validation-backed endpoints. Clients must see consistent error codes across all layers.

Every route handler in this module wraps its work in a try/catch and turns failures into an `ErrorModel` through `NancyUtils.BuildErrorModel` and `NancyUtils.GetNegotiator`. The first two handlers map a caught exception to `ErrorCodes.Internal`, and they prefer the inner exception's message when there is one. The scan-flow file upload returns `ErrorCodes.InvalidModel` with "Missing body file" when no file key contains "body". The last three handlers map any caught exception to `ErrorCodes.InvalidModel` using `ex.Message`. The business layers are renaming their codes: V2 goes from `Internal_Server_Error_500` and `Precondition_Failed_400`, and V3 from `INTERNAL_ERROR` and `BAD_REQUEST`, to a shared `InternalServerError` and `BadRequest`. I expect the `ErrorCodes` enum used here gets the same renaming, so the old names stop existing and this file has to follow.

The fix is a direct rename that keeps the same meaning. `Internal` becomes `InternalServerError` and `InvalidModel` becomes `BadRequest`. I considered reclassifying the catch-alls in the last three handlers, since some of those exceptions may really be server faults rather than bad input. But those handlers sit in front of validators that now throw `BadRequest`, and changing which status clients get belongs in a separate decision. So each handler keeps its current category, message source, and extra arguments. The first handler's trailing `0` argument to `BuildErrorModel` stays exactly as it is.

Other parts of the build have to move together. `NancyUtils` now casts `exception.Error.ErrorCode` to `ErrorCodes` when it builds a model from an `ErrorException`. That suggests the domain `ErrorCode` and the Nancy `ErrorCodes` are separate enums. The cast is only correct if their numeric values line up for `BadRequest` and `InternalServerError`, which I still need to check. V2 now passes `validation.ToString()` instead of the validation result, and both versions cast `DeviceType` to the domain enum. `NancyUtils` becomes partial, probably so helpers such as `JsonHelper` can live alongside it. I also need to search the rest of the project for any remaining uses of the old names.

Tests should pin down the behaviour each handler returns. A request without a body file should produce `BadRequest` with the text "Missing body file". A thrown exception with an inner exception should produce `InternalServerError` carrying the inner message. An `ErrorException` raised from the business layer with `BadRequest` or `InternalServerError` should keep the same code after the cast in `NancyUtils`, so that a mismatch in numeric values between the two enums shows up as a failure.